The GreaterThan<T> rule never enforces its limit. It only supplies the message "{0} must be greater than {1}." and leaves the comparison to the base rule. Values at or below Limit need to be rejected with that message, using the rule's Format and Severity, so that invalid input does not pass validation.

Right now GreaterThan<T> overrides only GetMessage and defers everything else to CommonBusinessRule. Its doc comment says the comparison is left to the base class, but the base probably has no idea what Limit means, so nothing ever checks the property against it. I'll override Execute and do the check myself. It reads the primary property from context.InputPropertyValues and fails when Limit.CompareTo(value) >= 0. That covers both value equal to Limit and value below it, which matches the "must be greater than" wording. Because Limit is constrained to IComparable, I can call CompareTo on it directly without casting the boxed value.

For the message, Limit goes through Format when one is set and through plain ToString otherwise. It is then combined with PrimaryProperty.FriendlyName in GetMessage's template, and the result is attached with the rule's Severity. The doc comment needs updating to say what the rule now does. What a null value compares as depends on the concrete T, so that case still needs a look. Tests should cover a value equal to Limit failing, a value just above passing, the formatted message text, and Severity being carried onto the result.